The Prompt-flag test for timeline templates only reads one Template_Prompts.jsonc file directly. The template list for M09 comes from all Template*.jsonc files merged together, so the test should check that the flag survives that merged read and a save/reload round trip.

Right now the test writes Template_Prompts.jsonc with a comment, trailing commas, and entries "a.md" through "d.md". It loads that one file with Json_TimelineTemplate.Load(_project, file), saves it back with Save, and reloads it with Load. M09 does not read a single file, though. It lists the Prompt-flagged entries from the merged Template*.jsonc set. So the test covers a path the feature does not use.

I am switching both reads to Json_TimelineTemplate.LoadMerged(_project) and keeping Save pointed at the same file. The round trip then goes through the merged view, and I am adding a comment that ties it to M09. The assertions in the loop over loaded and reloaded stay the same. They still pin that "Prompt": true is read as set, that false and a missing key are not, and that a lowercase "prompt" key is not taken as the flag. Since this is the only Template file in the test project, the merged result should match the single-file result. I still need to confirm that LoadMerged picks up files under the timeline/Template folder.